The input-script player that drives the game can only send frames, keys, pad axes and plugged-in pads. That leaves no way to put a save slot into a state that no scene reachable from a script can produce, such as later-game progress, so those situations can't be scripted or tested. Scripts need a line that runs one of the game's public static methods with arguments, the way a developer would from the editor.

The script interpreter in Program treats each line as frame counts and key names. There are two exceptions: "axis" lines and "pads" lines, which hands the remaining words to Engine.SetJoysticks and returns true. Everything else is parsed as keys. To reach game states that play can't reach, I'll add one more prefix, "call", taking a dotted "Type.method" name and then string arguments. I'll resolve this by reflection rather than a hand-kept table of allowed helpers, because a table would need editing for every new setup need. I look the type up in the assembly that holds CommonSystem, since that is probably where the game's code lives, and split the name on the last dot so namespaced types still work. GetType with throwOnError true makes a typo fail loudly.

For overloads and defaults, I pick the first public static method with that name whose total parameter count is at least the number of arguments given and whose required count is at most that. Missing trailing parameters get Type.Missing so their defaults apply. Arguments are converted with Convert.ChangeType under the invariant culture, so decimals don't depend on locale. Enums and other non-convertible types won't work. A test should call a known static setter, check that the slot changed, and check a call that leaves out an optional argument.